The gimmick tests only cover the basics: interacting runs a trigger's actions on their objects, and owner-only triggers behave. Two things worlds depend on have no coverage. The first is flag stores: an IW_GimmickAction_FlagStore changing an IW_ValueCheckFlagStore value, and an OnValue trigger firing when that value meets a condition. The second is action-control flow: a time wait delaying the actions after it, and a goto flow skipping ahead to a later action. Tests for both are wanted, so that regressions in counters, puzzles and timed sequences are caught instead of breaking worlds silently.

The test class already has helpers that build a bridge, create a gimmick with a trigger of a given type, and attach an action of a given type to a trigger, optionally aimed at a target object. The existing tests call Interact and step the engine with EngineLoop.RunFrames. Then they check object state and that EngineLoop.Errors stays empty. Nothing yet exercises value storage or the action-control actions, so I am adding two tests in the same style.

For the flag store, I create the IW_ValueCheckFlagStore on an inactive GameObject. I fill it with JsonUtility.FromJsonOverwrite and only then activate it, so any setup it does on enable sees the configured layout. That layout is 8 total bytes, two int flags named "count" and "other", and one execute entry with id 9 whose condition compares the first flag against 2. JSON is the natural way in, because these are serialized private fields with nested lists. A counter gimmick gets a FlagStore action that adds 1 to the int value on each interact. A second gimmick uses an OnValue trigger watching the flag store. I give it a ValueElement with id_ 9 whose gimmickTrigger_ is a child None trigger, and that trigger runs a SetActive on a hidden prize. Value triggers are probably only found through IW_Bridge's world scan, which the test does not run, so I add the trigger to bridge.valueTriggers_ by hand and say so in a comment.

The checks run in two steps. After the first interact and two frames, GetInt for index 0 should report 1 and the prize should still be hidden. After the second, it should report 2 and the prize should be shown. Checking the hidden state after the first step matters: without it, a trigger that fires on any change would pass.

For action control, I add a small generic helper. It attaches an IW_GimmickAction_ActionControl to a trigger, creates an element of the requested IW_ActionControlElement subtype under it, applies optional JSON, and adds the element to ControlList. I return the element so the test can configure it further. The goto's target, toElement_, is a non-public field that references another component, and JSON cannot express that reference. I set it with reflection instead. That is clumsy but keeps the SDK type untouched.

The sequence is a SetText "ringing", then a one-second wait, then a goto aimed at the SetActive that opens the door, with a SetText "skipped" in between. With EngineLoop.TimeStep at 0.25, the text should be "ringing" right after Interact, before any frame runs. After two frames, about half a second has passed, so the door must still be closed. After four more frames the wait is over and the door should be open. The text should still be "ringing", which proves the goto skipped the second SetText instead of running everything in order.

Both tests end by asserting that EngineLoop.Errors is empty, as the others do. This pins down that these flows run without exceptions being swallowed. The tests need three more imports: the Control and ValueCheck namespaces for the SDK types, and System.Reflection for the field access. No production code changes.